WebViewManager has small readability problems. A private helper is named with a misspelling ("Oreitation"), and the getter for the UniWebView component stores the result in a throwaway local before returning it. I want these tidied so the code reads cleanly and is easy to search, with no change in behaviour.

The getter returns null when s_WebViewObj is null. Otherwise it fetches the UniWebView component into a local, tWeb, and returns that local on the next line. The local adds nothing, so I'll return the GetComponent result directly. The null check before it stays as it is.

The private static InsetsForScreenOreitation has a misspelled name, and I'll rename it to InsetsForScreenOrientation. Its signature and body, including the topMargin computed from half of UniWebViewHelper.screenHeight, stay the same. Because it is private, every caller is inside this class. I still need to update each call site and any place it is passed as a delegate, for example to an insets callback on the web view, or the build breaks. A similar cleanup in SoundManager gives bTemp the clearer name bLoaded. No new test is needed, since this is a pure rename and simplification. Compiling plus the existing behaviour of the web view insets covers it.